Several local variables in the GUI components have short or cryptic names such as `lTh`, `q`, `ln`, `l`, `lg`, `lo`, `lgRm` and `lgAdd`. They break the project's convention of an `l` prefix followed by a descriptive name, and they make the group-matching loop and the condition lookups harder to read. Please rename these locals to clear, convention-following names. Behaviour must stay exactly the same. The point is readability and consistency for whoever maintains these components next.

In this file, one loop matches a sensor's `ParentGroup` against `pListView.GroupList` by `Id` and swaps in the list's own instance. It calls its loop variable `lTh`, which says nothing about what it holds. Two other spots query `Condition` rows by `Id` inside a `ReadCommitted` transaction. Both put the result in a list called `q`. One takes the first element as `lConditionDatabase`. The other passes it to `DatabaseOperationDeleteCondition` and runs `PerformOperation`. The collection-changed handler in the companion file has the same problem with `ln`, `l`, `lg`, `lo`, `lgRm` and `lgAdd`. Other locals around them already follow the `l`-prefixed descriptive style, like `lGroup` and `lCondQuery`. These names are simply the odd ones out.

I'm choosing plain renames. Adding helpers or rewriting the lookups with `FirstOrDefault` would also tidy things, but that would quietly change the shape of the code in a cleanup that should be purely cosmetic. So the names become `lListGroup` and `lConditions`, and in the handler `lFirstNode`, `lOldNode`/`lOldGroup`, `lNodeRemove`/`lGroupRemove` and `lGroupAdd`. Each one says what the variable holds and matches the add/remove pairing.

The main risk is a collision with an existing local or an enclosing-scope name. C# rejects shadowing in nested scopes, so the compiler will catch that. I still need to check that every use inside each block gets renamed. I'm leaving the redundant `lConditions != null` check alone so nothing about behaviour moves. No new tests are needed. The existing tests for group resolution, condition update/delete and collection add/remove/replace should pass unchanged.